The diagonal-blast code in the rainbow X piece holds its four direction lists in variables named l0 to l3. To learn which diagonal each one covers, a reader has to go back to the JMF_DIRECTION argument. In the related X piece code, the up-right and up-left lists are named the wrong way round. I want these names to say the direction they hold, so the diagonal logic is easy to read and review. Behaviour must not change.

In RainbowXPiece, the code fetches four diagonal lists from gp.Owner.GetBoardsInDirection with a range of 2, in the order UPRIGHT, UPLEFT, DOWNLEFT, DOWNRIGHT. It stores them as l0, l1, l2 and l3 and passes each to DestroyBySequencial with startDelay, a 0.0f sequence delay, false and 0. The comment already explains that every diagonal cell is hit at startDelay together with the owner cell. Nothing about that timing is wrong. The problem is only that the index names carry no meaning.

I will name each list after its direction: upRight, upLeft, downLeft and downRight. I keep the existing fetch and destroy order so the change is a pure rename, with the same arguments and the same call sequence. I could fold the four lists into a loop over the directions. That would change the shape of the code more than a naming fix needs, and it would sit less well beside the parallel code in XPiece.

Alongside this, XPiece needs the same kind of cleanup. There, the UPRIGHT list is stored as ul and the UPLEFT list as ur, so I swap those names to match. The dl declaration already matches its DOWNLEFT direction. Any later uses of ul and ur in that method still need a look, to be sure they follow the swap consistently. In the same file, the duplicated effectObj1 and effectObj2 in the two loops that skip merge effects become linkObj, since each lives in its own loop scope. No new test is needed for a rename. The existing behaviour, where all four diagonals are destroyed at startDelay alongside the owner cell, is what any check should keep confirming.